When a caster fires a multi-shot follow volley and no enemies are within range, and the hit data does not cap the volley by enemy count, the game throws a divide-by-zero error. Instead, the full volley should fire at the caster's current target.

Right now the volley code collects enemies of the opposite group within `distance` of the caster. If `_hit_data.controlCount` is set and fewer enemies are in range than `count`, the volley shrinks to `list.Count`, so an empty list fires nothing. Without `controlCount`, `count` keeps its original value. Each iteration then assigns `_caster.Actor.TargetActor = list[index % list.Count].Actor`. With an empty list that modulo divides by zero. The intended behaviour in that case is to leave the target untouched, so every bullet locks onto whatever the caster was already aiming at.

I'll guard the assignment on `list.Count > 0`. The rest of the loop, the rotation and the bullet request, keeps running. I'd rather not return early or force `count` to zero, because that would change the no-`controlCount` behaviour into firing nothing. I'll also update the comment so it describes the new empty-list behaviour. A test should cover an empty range without `controlCount`: expect `count` bullets, no exception, and `TargetActor` unchanged. The `controlCount` path should still fire zero shots.